Tool descriptions in the tools panel wrap according to a window-index value rather than a character count. Wrapping should follow the same length rule used wherever else a tool's info text is shown, so it stays predictable if window numbering changes.

When a tool is clicked, the handler in ToolsOnclickEvent compares info.Length with ControllOnclickEvent.windowWinIndex. If the text is longer, it breaks it after the 11th character. windowWinIndex identifies a window, not a text length, so wrapping depends on whatever number that window has. The upgrade path in secondConfirmBtnOnclick uses Length > 12 with the same Substring(0,11) split. The role/tools panel in ControllOnclickEvent uses windowWinIndex in the same misplaced way, so I fix both places to the literal 12.

I could give the 12 a name, but the other call sites already use the bare literal. Matching them keeps every path consistent. Substring(11) needs at least 11 characters, and a threshold of 12 satisfies that. Tests should pin down three cases: a 15-character text becomes 11 characters, a newline, then 4; a 12-character text is left alone; a short text is left alone.